The notifications socket test sleeps a fixed 300 ms after sending "hello" and then checks the log. On a slow machine it can fail, and otherwise it wastes time. It should wait until the server logs the message, within a bounded limit, the way the fixture's connect helper already does.

The fixture's connect helper already handles this. After sending a unique hello it polls Log.Has every 20 ms, up to 500 times, which is about ten seconds, and stops once "Notifications socket received: " plus the hello appears. The other notifications test does not poll. It uses a flat Task.Delay(300) and then asserts on host.Log.Has. That makes it timing-dependent: the server may not have logged the line within 300 ms, and when it has, the test still pays the full delay.

I'll move the polling loop into the log class as WaitFor(line) and have both the fixture and the test call it. That keeps one implementation of the bound and interval. WaitFor returns quietly on timeout rather than throwing, so the test's existing Assert.True(host.Log.Has(...)) is still what reports a failure, with its current message. The doc comment should state the ten-second limit. Nothing new needs testing. The existing assertion should pass reliably and finish as soon as the line is logged.